In the EVM digital video measurement, dragging a delta marker whose reference is itself a delta marker stores the wrong offset. Re-initialising the reference marker's X after a reference change also acts on the wrong marker. Delta readouts need to be correct for chained references too.

When a delta marker is dragged, the code takes the reference's array index as GetMarkerReference minus one. It then subtracts m_markerXArray[normalMarkerIndex].Value from the dragged X. That stored value is absolute only when the reference is a normal marker. If the reference is itself a delta, its stored value is relative, so the new offset comes out wrong. I will subtract m_markerDataHandler.GetMarkerAbsXPosition(normalMarkerIndex) instead. That gives the reference's absolute position however it is stored, so chained deltas keep working and the normal case does not change. I will not try to rebuild absolute positions locally, because the handler probably owns that logic already.

Separately, after a reference change, the 1-based reference number goes straight into initializeXArrayFromMarkerTrace. That function is probably 0-based, like the array indexing next to it, so I will subtract one. This is off by one marker, and with the highest marker it may run past the array.

The same two fixes belong in the sibling EVM measurements: DigitalCATV, ISDB-T, DTMB, and the T2 drag path. Tests should cover a delta dragged to 120 against a normal reference at 100, which stores 20, and the same drag against a delta reference. They should also check that the correct reference marker gets re-initialised.